The gacha has several related bugs. A single draw costs 10 coins, but the coins are taken one at a time during the coin animation. A player who leaves mid-animation pays only part of the price. After two cards merge, the merged card often fails to return to the centre at display size. Tapping to skip during a merge leaves the whole game running at skip speed, and skip handling stays active afterwards. The 3-second cooldown on multi-draw cards also runs out too fast when several cards are on screen. The full cost should always be paid, and merges and skips should finish cleanly.

Right now GachaStart loops GACHA_COIN_NUM times. On each pass it reads "coin" from PlayerPrefs, shows one less, and writes one less back. Then it yields on a scaled wait of about 0.1 s. Because the write happens inside the loop and between yields, the coroutine can stop partway if the scene is left or the object is destroyed. The player then keeps the coins for the passes that never ran. The doc comment even says the cost is paid as separate 1-coin deductions. The coin check before the draw only confirms there are at least 10 coins, so the charge itself must not be cut short.

My fix is to read the balance once and save the coin minus GACHA_COIN_NUM before the first yield. The loop then only counts the display down, showing coin - i - 1. The last frame still shows the full deduction, and the stored value is correct no matter when the coroutine stops. I could instead keep deducting per coin and refund or finish the charge on exit. That needs cleanup paths that a coroutine cannot promise, so paying up front is simpler. Both comments about this cost need updating.

In CardMerge, the tweens that bring MergeCard back to (0, 1.5, 0) at scale 2.8 are joined onto whatever seq was used earlier. That sequence has probably already played, so the joins likely never run. I will create a new Sequence there and Play it. PushSkip sets Time.timeScale to 20, and until now only the end of RenzokuCardDel set it back to 1. So a skip during a single-draw merge leaves the global time scale at 20, and gachaStart stays true. I will reset both at the end of CardMerge and fix the PushSkip comment to match. I still need to check that nothing after CardMerge relies on gachaStart staying true.

In the multi-draw cards, the static cooldown timer is increased by every card's Update, so it runs N times too fast with N cards. The fix guards it with a shared frame stamp so it advances once per frame. Tests should cover several things. Stopping GachaStart after one coin should still leave the stored coin reduced by 10. The merged card should end at display scale and position. After a skipped merge, timeScale should be 1 and gachaStart false. The cooldown should take the same real time with one card or many.